The work each tab does on entry (opening USB, reading settings and versions, enabling sensor controls) reruns whenever keyboard focus comes back into the tab page, not only when the user switches to it. Clicks can cause repeated printer queries and prompts. It should run once per tab selection.

Today TabPage9_Enter is tied to TabPage9.Enter, and TabPage8_Enter is tied to TabPage3.Enter. Enter is a focus event, so it fires again whenever focus moves back into the page, which can happen on clicks. Each time the handler reopens USB if DCPHandle is below 1, and the TabPage3 one rereads settings and module versions and rebuilds the track controls. I want these to follow selection, not focus. So both handlers should listen to TabControlDCP.SelectedIndexChanged and exit early unless TabControlDCP.SelectedTab is their own page. That event fires once per switch, also when SelectedTab is set from code.

The handler named TabPage8_Enter actually serves TabPage3. The name is unclear, but I keep it and fix only the summary wording. Several handlers now share one event, so each needs its own guard. SelectedIndexChanged is not raised for the tab shown at startup. That matters for TabPage1, which the other files cover with Me.Shown, and probably not for these two pages. Tests should check that selecting the tab runs the work once and that clicks inside it do not repeat it.